In the file quiz, a learner can rate the same question more than once. Pressing Retry after showing the answer turns Show Answer back on, and a self-check button left enabled from an earlier question can also score against a new one. Each question should be rated exactly once, so the right/wrong counters stay honest.

At present, both replay paths in the Retry handler (the one playing the file with mode 2, and the one that may play an A first and then plays with mode 3) set buttonShowAnswer.Enabled to true unconditionally. Because Show Answer is what enables the self-rating, a learner who already rated can replay, show the answer again and score a second time. Separately, the Next handler re-enables Retry, Check and Show Answer but leaves the self-check buttons as they were. An unrated question can therefore leave buttonSelfCheckMelody or buttonSelfcheckRisum active into the next one.

I'll capture buttonShowAnswer.Enabled at the start of the Retry handler and restore that value after playback instead of forcing true. That way a replay before the answer is shown still works. In the Next handler I'll disable both self-check buttons. I prefer this to adding a separate "rated" flag, because the button state already tracks whether the answer was shown.

The existing test should first go through Next and Show Answer, so the stale-button case is exercised. After rating, it should press Retry and assert that Show Answer stays disabled.